There is no end-to-end test today showing that an invited node can actually enroll with a running directory and then publish. I want a test that runs the real directory process, creates an invitation through its command line, walks through the challenge and signed proof, and checks that a card signed with the enrolled key is accepted. That way the local enrollment path is covered the way a node really uses it.

DirectoryStartTests already has the pieces I need. Start builds a dotnet ProcessStartInfo that points at the built directory dll with a data folder and port. Run executes it and returns the exit code and combined output. The nested Site class creates a temporary data directory, picks a free port, launches the site and waits for GET /api/v1/services. All three are private to that class, so the new enrollment test class cannot reach them. Copying them would leave two launchers to keep in sync, including the Release/Debug path detection and the FreePort logic. So I'll make Start, Run and Site internal and bring them in with a using static. Nothing else in that class needs to change. FreePort and Program can stay private because Site and Start use them internally.

The new test first uses Run and Start to call --create-enrollment-invitation and read the invitation file. It then enrolls through the challenge and enroll routes against site.Port and posts a card signed with the enrolled key. It should check that the invitation command exits with 0, that enrollment reports registered as true, and that the signed card is accepted.